The first-time name entry currently writes three entries to the game server log: one when the popup opens, one when its field is chosen, and one that carries the name the player typed. We no longer want this flow to report anything. Entering a name should just set it, show the greeting, and save it, with no log entries at all.

The name-entry test opens the NameEnterPopup, clicks the InputField, types "Ada", and presses OKButton. It then checks that the speech starts with "Nice to meet you, Ada!", that the cutscene finishes, and that FluxCommonData "Common" holds the name. After that it polls Backend.GameServer.ReadLog until ids 200010, 200011 and 200012 show up, with the last one containing "Ada". Those log calls live in the popup code, which still needs a look. Once they are gone, this polling can only time out, so the test has to drop that assertion.

The click on the field exists only to fire the "field chosen" entry (200011). Without it, setting the text directly on the InputField is enough, so I'll collapse those lines into one. I'll keep the greeting, cutscene and saved-name checks so the test still shows that the flow works end to end. I also need to search for any other tests or code that reference these three ids.